The Acc forms no longer build against the shared validation and search utilities. The ValidationType and SearchMode enumerations now use a single agreed set of names, but this admin-expense cheque form still refers to the older ones: IsInteger, IsDouble and IsNull for validation, and ByStart and ByExact for search columns. Please update the form so it compiles again and behaves as before. Integer fields, amount fields, required fields and the collecting date should validate as they do now, and the expense and bank search dialogs should match values the same way.

This form sets up its field rules in one block. It creates a CustomValidation and calls SetValidation on each text box and SetValidationDtp on the date picker. The expense number and cheque number are marked IsInteger. The cheque amount and cheque total are marked IsDouble. The bank name and the cheque collecting date are marked IsNull. Further down, two search routines fill lstSearchColumnsInfo with SearchColumnInfo entries. The first is the expense lookup that opens a ChildWindow1, and the second is the bank lookup that opens a FloatingWindow1. Their searchable columns use SearchMode.ByStart, and the date column uses SearchMode.ByExact.

Those enum members are the cause of the failure. The other Acc forms that change alongside this one show the same migration. Each form used its own names for the same ideas: NotEmpty, IsRequired and IsNull all meant "required", IsNumber and IsDouble meant "numeric", and StartingWith, Contains and StartWithAny were used for search. They are now being moved to one vocabulary: Integer, Numeric and NotNullOnSave for validation, and NumberBeginning, Text, Date and Number for search. Until every caller uses the new names, this file does not compile.

I am mapping each old name to its new counterpart by meaning, not by spelling. IsInteger becomes Integer. IsDouble becomes Numeric, because the amounts can carry fractions. IsNull here was used to mean "must have a value", so it becomes NotNullOnSave, the same target the sibling forms use for NotEmpty and IsRequired. The date column that searched with ByExact becomes SearchMode.Date. Every ByStart becomes NumberBeginning. That covers the expense number, the bank name and the recipient account name in the expense search, plus the bank name in the bank search. I could have changed IsNull to some other "null" variant to match the old spelling, but that would reverse its meaning. I could also have redefined the enum to keep the old names, but that would undo the shared vocabulary the other forms are moving to. So I take the per-call-site rename.

One edge case needs care. In the account form alongside this one, name columns that used Contains now use SearchMode.Text. Here, a ByStart name column becomes NumberBeginning. I follow the ByStart-to-NumberBeginning mapping so the prefix behaviour stays the same. However, I should check how the search dialog applies NumberBeginning to a text column like BANK_NAME_A or ACC_NAME_A. If it converts or compares the values as numbers, Arabic or English names would stop matching, and Text would be the correct choice. The NotNullOnSave name also suggests the check runs at save time rather than on focus loss. I need to confirm in CustomValidation that this matches when IsNull fired before.

Nothing else in this file should need to change. The column definitions, widths, headers, IsSerchable and IsFocused flags all stay as they are, and only the enum members move. Other forms in the project probably still use old names and must be updated the same way before the solution builds. The ClearReferences form also had to qualify SaveCompletedEventArgs with its service namespace after gaining a using for System.Windows.Data, so similar ambiguities may appear elsewhere.

A test should cover each rule on this form. The build must succeed. An integer field must reject a decimal value, while the amount and total fields must accept one. Saving with an empty bank name or an empty collecting date must be blocked. In the expense search, typing the start of a number must find it, and an exact date must find its row. In both searches, typing the start of a bank or account name must still return that row.